This repository file imports many namespaces it never uses, such as email, quote, Puppeteer pool, encryption and iText geometry helpers. That clutter hides its real dependencies and makes the ongoing repository cleanup harder. Trim the imports to only what the code needs, with no change in behaviour.

The file's using block pulls in EzGoalTracker.Common, Models.DTO, Utils.ApiRequest, Utils.EmailService, Utils.PuppeteerPool, Utils.Quote, e_signature_dotnet.Utils.Encryption and iText.Kernel.Geom alongside the ones it actually relies on. As far as I can tell, none of those are referenced by the code here. They are probably leftovers from copying another repository's header. The same cleanup is going on across the Tips, Coachings and InspirationalMessages repositories, so I keep this file in line with that.

I drop only the imports the body doesn't touch. I keep AutoMapper, Models, Config, Helper, ObjectStorage, TokenClaims, EF Core, Serilog and System.Dynamic. The compiler is the check: if any removed namespace was supplying a type or an extension method, the build breaks. The iText geometry import is the one I watch most closely. Its type names could have been shadowing something, so I confirm that nothing now resolves to a different type. There is nothing to unit-test. A clean build plus the existing tests passing pins it down.